The item category and bag type codes are compared as plain integers everywhere: in item config Type columns, stall sell lists and chat item links. Yet every use needs an explicit int cast. This clutters the code and makes comparisons easy to get wrong. The codes should be usable directly as integers, with identical numeric values.

Today the ItemType enum defines its big-type members, such as ItemType_Equip, ItemType_PetEquip, ItemType_MountEquip and ItemType_HolyEquip, by casting ItemEnum and ItemClass members to int. In the same way, MessageDecodeUtil casts BagType.Package, BagType.Equip and BagType.Title to int before comparing them with linkItemInfo.itemType. The casts exist only because those codes are declared as enums while every consumer treats them as ints. Rather than adding more casts or wrapper helpers, I want ItemEnum, ItemClass and BagType to expose their codes as plain int constants, so the casts can go.

Dropping the casts only compiles once those types really yield ints. C# will not implicitly convert another enum into an enum initializer or an int comparison. So their definitions, and any other cast sites, still need a look and must change together. The numeric values must stay exactly the same, because stall lists and item links depend on them. A test should pin down that each ItemType big-type member keeps its old value, and that Package, Equip and Title links still produce the same markup.